The market depth change kinds are named Clear and Add. Add is misleading, because it is raised for any update, even one where nothing changed. The kinds should read as what happened to the depth, past-tense like events, so subscribers can tell a clear from an update without guessing.

The storage raises _symbolMarketDepthChangedEvent in two places. When a symbol's model is cleared, it empties both the bid and ask per-quote-type storages and sends MarketDepthChangeType.Clear with an empty prices set. After an update, it concatenates the changed prices from both the ask and bid results into one PricesSet and sends MarketDepthChangeType.Add. The comment there says this happens even when nothing changed. So "Add" doesn't describe it: no prices are necessarily added, the depth was just updated. I'll rename the enum members to Cleared and Updated and use them here, which matches how events are usually named.

I'm keeping behaviour exactly as it is. Both sides still go into one set, and the event is still raised when the set is empty. Changing that would be a separate decision. The rename touches the enum itself and every subscriber that switches on the old names, and those still need a look across the project. Any test should only check that a clear produces Cleared with an empty set, and an update produces Updated with the combined changed prices.